Replays can load recorded meshes, but nothing produces mesh data in the same binary layout, so a recorded mesh cannot be saved into a replay and read back. I want the recorder to write a mesh in exactly the layout the existing reader expects, carrying whichever optional channels are present (normals, UVs, colours, tangents, skinning, bind poses) and every submesh's triangles. That way meshes round-trip losslessly and replays that need them can be reproduced.

ReadMesh already defines the format: a vertex count, a bitmask of the optional channels, the channel data, then each submesh's indices stored as zigzag deltas. The recording side has no counterpart, so the fix is a writer that mirrors that reader field for field. I won't invent a looser format, such as a length prefix on every channel, because the reader is the contract and any mismatch corrupts everything after it. The vertex count is vertices.Length / 3. The mask bits run 1, 2, 4, 8, 16, 32 and 64 for normals, uv, uv2, colors, tangents, skinning and bindposes. Skinning gets a bit only when both boneIndices and boneWeights are non-null. That way a half-filled mesh is not written with one array missing. Bind poses are written as a matrix count, Length / 16, followed by the floats. I still need to check that ReadMesh works out the bone-index and per-channel counts from the vertex count the way I assume, because I write those arrays without their own lengths.

For triangles, a null array becomes zero submeshes. Each submesh writes its index count, then deltas that restart from 0, so negative steps go through ZigZag. A test should write and then read meshes with every combination of channels. It should include empty and null triangle arrays, indices that go down within a submesh, and several submeshes. It should assert that every array comes back equal.